Generating a saved-search schema script has three problems. A search name or description that contains characters such as &, < or quotes produces a malformed script. An I/O failure while writing the file is silently ignored, so the user thinks the schema was created when it was not. Subsidiary-without-hierarchy select columns are typed as a generic select when they should be typed as strings. The generator should produce well-formed output, report write failures, and type these columns correctly.

The header of the generated api:script writes `name` and `description` straight into the title and description attributes of api:info. Any ampersand, angle bracket or quote in a user-supplied search name therefore breaks the markup. I'll pass both through System.Security.SecurityElement.Escape, which handles exactly the XML-special characters and needs no extra dependency. The version literal is fixed, so it can stay as it is. Elsewhere in the same method, the catch for System.IO.IOException is empty and swallows the failure, while the neighbouring catch throws through ErrorFactory.P with TextUtil.sH. I'll make the IOException branch follow that pattern: throw ErrorFactory.P under "CreateSavedSearchSchema" with a message that includes ex3.Message. That way a failed write surfaces as an error and no longer looks like success.

In the column loop, the branch for a select whose name matches "subsidiarynohierarchy" passes `type`, which is always "select" in that branch, to WriteGroupAttributes. These columns should be emitted as "string". The general select branch stays as it is. Tests should check four things. A name or description containing & and < yields parseable XML with the values round-tripping. A write that throws IOException propagates an error with the underlying message. The subsidiary column's type comes out as string. Ordinary select columns are unaffected.